The debug log cleanup and the feedback log collection both rely on the order in which the folder listing returns files, and that order is not guaranteed. Cleanup can therefore delete newer logs and keep older ones. Feedback collection can drop a finished log and take the open current file as a past one. Both should treat the logs in oldest-first order, so that the newest ones are kept and the file still being written is the one skipped.

GetDebugLogFiles returns whatever Directory.GetFiles gives back for the "*debuglog.*" pattern in Application.persistentDataPath. Two callers assume an order. The cleanup loop deletes entries from index zero while the count is above LogFilesCount, so it expects the oldest files first. GetDebugFilesText skips the last path as the open current file and adds the in-memory log as "current.log" instead. The existing cleanup comment already admits the listing order isn't guaranteed. So the fix belongs in the shared helper: sort there and both callers become correct.

I'll sort by File.GetLastWriteTimeUtc, oldest first. The current file is the one written most recently, so it lands last. I'm not sorting by name because the name embeds a date with unpadded fields (e.g. "2020.1.3"), which doesn't sort lexically. UTC avoids surprises from local clock shifts. This needs the System using for Array; I should check it's already imported. Both comments should then state the order as fact. The feedback test probably backdates three earlier logs to distinct days. It should pin down that the kept set is the newest three, and that the zip holds the earlier logs plus this start's current log.